Tidy up the menu grid and category list code. The grid builder declares the icon file name and then immediately overwrites it. The category loop creates two throwaway Xamarin.Forms Image controls only to read back their Source. This is noise, and it creates UI objects for no reason. Behaviour must stay exactly the same: the same arrow or star image, and the same category icon URL.

In the grid builder, `url` is declared as an empty string and reassigned on the next line from `MenuIconURL` with the "/App/Images/MainMenu/" prefix stripped. I can initialise it directly. The hyphen stripping and the `IBundledImages` lookup stay as they are. The category loop is wasteful. For each category it builds `img1` with the hollow star and swaps its Source to the gray arrow when `childCategoryList` is non-empty, then copies `img1.Source` into `category.rightImage`. It builds `img2` from a formatted string only so the implicit string-to-ImageSource conversion runs, then copies that Source into `category.image`. Constructing Image views inside a data loop is pointless. I'll assign `rightImage` the star first, overwrite it with the arrow when there are children, and assign `category.image` the formatted string directly. That relies on the same implicit conversion, probably to a UriImageSource, that the Image initializer used, so the result should be equivalent.

I'm keeping the star-then-overwrite shape rather than a ternary so the comment about leaves still reads naturally. Related cleanups belong alongside: the redundant `.ToString()` on `VersionName`, the needless `ToList()` copies and unused list allocation in the search handler, and the DB path temporaries. Renaming `getBusinessForRowid` to match what it returns means its callers need updating. A test should check that a parent category gets the arrow, a leaf gets the star, and that `image` resolves to `webURL_miSS` plus the icon path with "~" removed.